In lab L0703, the race results never reach the table. UpdateTable only logs a message, so the table keeps checking the pupil's entries against whatever right values its XML started with. It should instead check them against the measured runs: each raced body's name, path and time, in the order the bodies were raced. A body that has been cleared should have its rows empty again.

At present UpdateTable does nothing but Debug.Log("updateTable"). The results already exist in `measurements`, keyed by the bodies in `queueToTable`, but nothing copies them into the table the lab loads through TableNotificator.Table. I will lay the table out as three rows per body, in queue order, starting just below the header row, so body i owns rows 1 + i·3 through 3 + i·3. Column 0 gets the Measure's Name. Column 1 gets the path, speed × time. Column 2 gets the time. The speed column stays a formula, so I leave it alone. If a body has fewer than three results, its remaining rows go back to what the XML starts with: an empty name, "0" and "0". That same reset covers a cleared body.

I will write numbers with the invariant culture, so a comma locale cannot break the float parse. Each cell is fetched with GetCellByCoord and cast to TableComponentParent.Checkable; a cell that is missing is skipped. If no table is loaded, the method returns early. After setting the values I call changeValuesEvent so the pupil's existing entries are checked again. Tests need the table loaded before the bodies are built. The tests that rely on the XML's fixed right values should load their own row, so this code does not overwrite those values. A test should check the right values per row after a race, and check that rows are empty after a clear.